The Markers code for stuck scrap highlighting hard-codes two values that belong to the plugin as a whole. Every log line spells out the "[ElviVik] " prefix by hand, and the "inside the crypt" check is written as a bare 3000 in two places: the test that hides highlights and the in-crypt readout on the debug overlay. The plugin already has a shared log prefix, and the same kind of tidying is under way elsewhere. Markers should use the plugin's shared prefix and one shared dungeon height, so that the logs and the crypt test stay in step when either value changes.

Markers decides whether the player is in a crypt by comparing `player.transform.position.y` against 3000f. It does this in two places. The update path clears the shown highlights when the feet are below 3000. The debug overlay prints "in crypt" as `y >= 3000f`. The comment in the update path says outright that these two must agree ("the same test DebugGui shows"). Right now they agree only because both places repeat the same literal. If one is edited and the other is not, the overlay tells the user they are in the crypt while the markers have already been hidden.

The log lines have the same problem. Each `Plugin.Log.LogInfo` and `LogWarning` call in this file starts with the string "[ElviVik] ". These cover the glint fog report, the scan failure backoff warning, the no-outline note, the found-stuck-bit report, the shader choice and shader-missing messages, and the crosshair explanation. The plugin class already uses `LogTag` in its own warnings, and nearby code is being moved off hard-coded identity strings onto `Guid` and `PluginName`. Markers is the odd one out.

My plan is to replace each prefix with `Plugin.LogTag + "..."` and each 3000f with `Plugin.DungeonHeight`. I considered a private constant inside Markers, but that would fix only this file. Other code that checks crypt height would probably still carry its own number, so the constant belongs on Plugin next to the other shared identity values. I need to check whether Plugin already exposes `DungeonHeight` as a float. If it does not, I add it with the value 3000f so that behaviour stays the same. I also need to confirm that `LogTag` is accessible from Markers and already ends with the separating space. The old strings had "] " before the message text, so a tag without the trailing space would run words together.

The comparisons must keep their exact sense. The update check hides markers when `y < DungeonHeight`, and the overlay reports in-crypt when `y >= DungeonHeight`. These stay exact complements, so a player standing at exactly the threshold counts as inside in both places. The null-player guard in the update path stays as it is, and so do the `Shown.Count` clearing, the 10 s scan backoff after a failure, and the once-per-bit gating through `NoOutline` and `Explained`. Only the strings' prefix source changes. The message bodies do not. Anyone grepping logs for the current tag should see identical output, as long as `LogTag` holds the same text.

The rest of the project may still hold other hard-coded "[ElviVik]" strings or 3000 checks, for example in the reach patching or other helpers. A project-wide search is worth doing so the shared values are actually shared. The comment in the update path should also name the shared height instead of the number, so it does not go stale.

There is little logic here to test, but two things are worth pinning down. First, with the player's feet at `DungeonHeight` minus a small amount, the markers clear and the overlay reads false. At exactly `DungeonHeight`, the markers are processed and the overlay reads true. Second, a captured log line from Markers, such as the shader selection message, starts with the same prefix that Plugin's own warnings use. That catches any missing or doubled separator.